The toolbox config coverage is split across two tests. The one for the shipped config only looks up the StandardControl and ExtensionControl groups and checks that their Controls are non-null. That still passes if the config carries extra groups, and it says little. I want a single test that pins the exact set of groups read from the shipped config and also covers keeping only the controls whose type loads.

Today ShippedToolboxConfigHasBothGroups builds a GuiToolboxControlRegisterHelper over Config\OpenGuiToolboxControl.config under the base directory. It indexes AssemblyNodes by the two group names and asserts each Controls is not null. A missing group would fail on the indexer rather than on a clear assertion. A stray or misspelt extra group would go unnoticed. The non-null check adds little once the lookup has succeeded. A separate test, ToolboxConfigKeepsOnlyControlsWhoseTypeLoads, writes a temp config where the StandardControl node points at mscorlib. It lists one loadable type, System.Version, and one that does not exist, System.NoSuchControl.

I am folding both into one test named for what it checks. For the shipped config, I compare the AssemblyNodes keys against exactly ExtensionControl and StandardControl. I sort the keys with OrderBy first, so the assertion does not depend on dictionary order. This pins presence and absence in one readable failure. It is better than adding more per-key lookups. The temp-file part stays as it is and continues in the same method. The test should fail if a group goes missing, if an extra group appears, or if a control whose type cannot load is kept.